Several page-level test classes each carry their own private copies of the same small helpers. These helpers build form-field dictionaries from name/value pairs, post a control's postback event, read an input's value from the page, and seed a deposit product with its interest-rate slabs. The copies have already drifted apart in small ways, such as how an input is located. I want one shared set of helpers that every test class uses, so that a fix or change is made in one place and each test class only contains what is specific to it. The tests' behaviour must not change.

In ProductEntTests there is a private shared function Fields that takes a ParamArray of strings and walks it in steps of two, putting each value under its key in a Dictionary(Of String, String). Every Post call in the class goes through it, and so does every Toolbar call that sends fields. RenewalDetailsTests, FDInstCreationTests and RDInstCreationTests each have the same loop under the name D. The renewal and FD classes also wrap it in Ev, which sets __EVENTTARGET and posts. They also have a Value function that pulls an input's value out of the HTML. The FD and RD classes also define the same Nominee XML constant. All three deposit classes seed a product header and three identical rate lines in a Shared Sub New.

The problem is plain duplication, and it has started to diverge. The renewal class's Value regex accepts an optional "_TEXT" suffix on the id, and the FD one does not. The renewal seeding passes RecStatus as a parameter, and the others inline 'A'. None of this is deliberate. It comes from copying code.

I want one shared pair builder, Pairs, to replace Fields and D. I'll add a PostEvent method on Site to replace Ev, because posting an event is something the site does, so it belongs with Post and Toolbar rather than as a loose function. A shared SeedDepositProduct will take the product id, name and type. I could instead make a common base class for the tests, but xUnit classes have little to gain from inheritance, and the static constructors here only need a callable routine. A module or shared helper that is visible without qualification keeps call sites as short as Fields("…") is today. The FD class's extra charge-header insert is specific to that product, so it stays local after the seeding call.

There are edge cases to keep. Call sites pass integers such as PrdID or 9103 into the string ParamArray, so Pairs must accept them the same way Fields did. CheckBoxesEnableAndDisableTheFieldsTheyGovern passes Nothing as a value to mean an unticked checkbox. Pairs must store that Nothing unchanged, not turn it into an empty string, or the postback would behave differently. An odd number of arguments failed with an index error before, and that is acceptable to keep. For the shared Value, I have to decide whether to keep the "_TEXT" alternative. Keeping it is probably harmless for the FD tests, but I should check that no FD control has a sibling ending in _TEXT that would match first. In the seeding, the product master got the id as an Integer while the rate tables got CDbl(Prd). The shared version should keep those types, because the columns probably differ.

Beyond these four classes, the Keys helpers in the renewal and FD tests now build their dictionaries with Pairs over a concatenated array. That works unchanged as long as Pairs takes a String array. Any other test class that has its own D or Fields copy should probably move over too, and I'll search for them. The Imports of Regex in classes that no longer use it may become unused and are worth a look.

No new tests are needed for the behaviour itself. The existing tests are the check. ProductEntTests should still create, approve, reject, modify, delete, view, save drafts, retrieve history and show its error messages for ids 9101 to 9112 and 9199. The checkbox test in particular confirms that Nothing values still post correctly. The deposit tests confirm that the seeded rates (6.5, 7 and 7.5 across the slabs) still yield the same maturity figures.